The NativeArray<T> field accessors on ObjectPublicIPooledInNa1TInTNa1TInUnique<T> (field_Private_NativeArray_1_T_0) are wrong. NativeArray is a value type stored inline in the object, but the getter treats the field as an object reference and the setter stores a pointer into it. Reading therefore returns garbage or null, and writing overwrites the struct's bytes with a pointer. The property should behave like any other inline struct field. Reading should return a usable copy of the array's current contents, and assigning should replace the stored array value, so callers can get and set this field safely.

Right now the getter computes the field address as the object pointer plus il2cpp_field_get_offset for NativeFieldInfoPtr_field_Private_NativeArray_1_T_0. It then dereferences that address as an IntPtr. A zero value maps to null, and anything else goes to Il2CppObjectPool.Get to find a wrapper. The setter calls il2cpp_gc_wbarrier_set_field with the value's native pointer, or zero for null. Both assume the field holds a reference. NativeArray<T> is a struct, so the field holds the struct's bytes inline. The first pointer-sized chunk is probably the array's internal buffer pointer, not an Il2Cpp object. Handing that to the object pool, or overwriting it with a boxed object's address, corrupts the field.

The fix treats the field address as the start of an unboxed value. For reading, I box the bytes at that address with il2cpp_value_box, using the class pointer from Il2CppClassPointerStore<NativeArray<T>>.NativeClassPtr, and wrap the result in a new NativeArray<T>. The caller gets a copy, so changes to it do not flow back into the object. For writing, I unbox the incoming value with il2cpp_object_unbox. I get the value size from il2cpp_class_value_size, and Buffer.MemoryCopy copies that many bytes over the field. No write barrier is needed, because no object reference is being stored. A null value now throws through Il2CppObjectBaseToPtrNotNull instead of writing zero, which fits a struct that cannot be null. The null check in the getter goes away for the same reason.

The same reference-versus-struct mistake shows up for NativeArray fields on the BurstCloth jobs: UpdateTransformsJob, InitializeColliderStateJob and InitializeBoneStateJob. Those need the same rewrite, and other generated accessors for value-type fields probably need a look too. A test should set a field to a known NativeArray and read it back, checking that the length and buffer match. It should also check that the getter returns a copy, and that assigning null throws rather than zeroing the field.